When reading the configuration file fails, the API returns an OK response with no hint of the failure. Deleting an environment that doesn't exist also appears to succeed. Clients need a success flag and a readable server message in both cases so they can tell users what went wrong.

Right now the configuration read wraps JObject.Parse of the file in a try with an empty catch, so any read or parse error is swallowed and objConfiguration goes back unchanged as a plain OK. I want the catch to take the exception and set "success" to false and "servermessage" to include e.Message. That matches what the node registration and test suite listing handlers are getting. objConfiguration needs to be a non-null JObject before the try for this to work, and that initialisation still needs a look.

In the delete path, json.Remove(env) ignores its boolean result, so an unknown environment name falls through and is probably reported as a normal success. I'd rather check that return value than look the key up first, and return data early with success false and a message naming the environment, before anything is written. Tests should cover an unreadable or malformed config file, and deleting a missing versus an existing environment.